Under mono, building the machine identifier at startup probably fails because the System or ProgramFiles folder path can come back empty or in an unusable form. The identifier should be built reliably on every platform, without changing the value existing Windows installs already produce.

The code builds MyCode from four parts: the processor name from the registry, Environment.MachineName, and the creation times of the System and ProgramFiles special folders from IO.Directory.GetCreationTime. It then hashes the result with MakeHash into Code_Md5. My guess is that under mono, GetFolderPath for these folders can return an empty string, and GetCreationTime rejects that with an exception. A path given with no trailing separator may also be handled differently there.

I plan to append IO.Path.DirectorySeparatorChar to each folder path before asking for its creation time. An empty path then becomes the root, and an existing folder keeps pointing at the same directory. I prefer this to branching on the platform, because it keeps one code path. The catch is that the hashed string must not change on Windows, or stored values will stop matching. So a test should check that on Windows the timestamps, and so Code_Md5, are identical with and without the separator, and that under mono the call no longer throws.